Older generated pages call the print surface in shapes the `IPrint` interface does not accept today. They pass two points to draw a line, and separate float coordinates to draw a string or fill a rectangle. They also draw boxes without caption font or colours, and plain borders given only a colour. Those pages should print through every `IPrint` implementation without being regenerated, and behave the same as the existing calls.

This class implements `IPrint` explicitly. Its drawing members first map coordinates through `printableLocFinder.GetPrintableLocation` and then raise `lastHeight` to the bottom of whatever was drawn. The interface is gaining point, float and short-rectangle overloads, so every implementer has to supply them. I don't want to copy the location mapping and height bookkeeping into each new member. So each one builds the existing argument shape and forwards to the existing overload through `((IPrint)this)`: a `RectangleF` from x, y, w, h, point X/Y pairs for the line, and a temporary `Pen` for the colour-only rectangle. The cast is needed because explicit implementations can't be called on `this` directly. The pen is disposed with `using` once the call returns.

The short captioned rectangle is the delicate one. The interface doc says it should take the current `Font`, `ForeColor` and `BackColor`. Another implementation does that with its own `font` and colour fields. This class tracks layout, though, and I can't confirm it holds those fields. Here I forward null for the font and `Color.Empty` for the colours, keeping line width 1. The full overload therefore needs a look to confirm it tolerates a null font and empty colours without throwing. This forwarding may also fall short of what the doc promises for this class.

The defaults `arcradius = 0` and `caption = ""` apply only when calling through the interface, which is how pages call. A test should check that each new overload gives the same mapped location and `lastHeight` as its rectangle- or int-based twin. It should also check that the short `DrawRectangle` runs cleanly with its defaults.